When circle measure objects are added to a metrology handle, the number of circles given to the native call is taken from the row array. It should be taken from the radius array instead. Callers are expected to pass row, column and radius arrays of equal length.

Right now `mvpAddMetrologyObjectCircleMeasure` gets `row.Length` as the object count. The index array the call returns is then read back with `MarshalPtrToStructArray1<int>(index, row.Length)`. The comment above the call says both values come from `row.Length`. I want the count to come from `radius.Length`, and I'll reword the comment so it says the count uses `radius.Length`, the index is read with `row.Length`, and the arrays should be the same length. The marshalling of `pvRow`, `pvColumn`, `pvRadius` and the generic parameters stays as it is.

The main edge case is input where `radius` and `row` differ in length. The native side would then create `radius.Length` objects while the managed side reads `row.Length` indices back, so the two disagree. This method has no length check. I still need to find out whether callers or some earlier validation enforce equal lengths. If nothing does, a mismatch check is probably worth adding. A test should cover equal-length arrays and confirm that `vIndex` has one entry per circle. Mismatched lengths should be tested too, to show what actually happens rather than assume it.